CMotorPeaton is a partial class spread over several files, and some of those parts each declare the same private fields and constants again. Examples are m_pSectorDondeCaigo, m_uTimerAnim, m_VecVelocidad, m_fVelZ, m_EstadoEstaticoDinamico, FACTOR_INERCIA and FACTOR_INERCIA_GOTOBUSC. C# does not allow a member to be declared twice in one class, so the class does not compile. Each member should be declared in exactly one place, with its explanatory comments kept, so the class builds again and the other parts keep their logic unchanged.

This part of CMotorPeaton, which holds SubRunSTIN_MURIENDO_EN_FACHADA and similar routines, opens with its own block of declarations. These include ACELERACION_MAX_DEFECTO, FACTOR_INERCIA_GOTOBUSC, MAX_VEL_Z_AL_SUMERGIRSE, RADIO_CHARCO_PEATON_DEFECTO, the pointers m_pVentana, m_pBichoImpideMoverme, m_pBichoQueMeAtropella and m_pSectorDondeCaigo, many state flags and timers, m_ModoIninterrumpibleMotor, m_VecVelocidad, m_fVelZ, m_EstadoEstaticoDinamico and the public m_UsaAnim. The main part already declares at least FACTOR_INERCIA_GOTOBUSC, m_pSectorDondeCaigo, m_uTimerAnim, m_fFrameAct and the m_bMuertoBajoAgua group. Because all parts merge into one class, every repeat is a duplicate-member error. Another part repeats FACTOR_INERCIA, m_pCable, m_pPared and others in the same way.

I am keeping the main declaration file as the single owner of the state. I will not split the fields among the parts by topic, because that file already groups the full set and the other parts only use the fields. So I am deleting this whole header block and leaving the methods alone. Two comments live only in these copies: the note on m_pSectorDondeCaigo about landing there when thrown out of a window, and the note on m_uTimerAnim about not using up the whole animation. I will move both onto the surviving declarations, along with the FACTOR_INERCIA summary from the other part. The main file's nested enums, such as ModoIninterrumpibleMotor and TFinGotoBusc, are being taken out of the class there too. Their new home and any qualified references to them still need a look.

The check is the compiler itself. I need to confirm that every member I delete here still exists exactly once somewhere in the class. The ones I have not yet seen in the main declarations are m_pVentana, m_UsaAnim, ACELERACION_MAX_DEFECTO, MAX_VEL_Z_AL_SUMERGIRSE and RADIO_CHARCO_PEATON_DEFECTO, so I will search for each one. I also need to check the initializers: this copy sets m_bInercias, m_bApartableInterno and m_bPalmando to false and m_pBichoImpideMoverme to null. Those values are the same as the C# defaults, so dropping them does not change behaviour.